After the user confirms the dialog, the listed rows should get their value in column 4 of both dataGridValeurs and DataGridView1. Today the cell lookup fails to resolve cleanly, because the row index comes from form.res and is not an Integer. Each value must reliably land in the right row of both grids, as tableauNonValeur already receives it.

In both places where the dialog result is applied, one after the first fill and one after RemplirDatagrid, the loop reads pairs from form.res. Entry (0, i) is the value and entry (1, i) is the row, and the loop writes the value to column 4 of each grid. The row goes straight into the grid's Item indexer. That indexer has more than one overload, one taking a column index and one taking a column name, so an argument whose element type is not Integer is probably resolved ambiguously or only at run time. That is the fragile point. I convert the row with CInt at the call site so the (Integer, Integer) overload is chosen unambiguously. This is smaller than changing the declared type of res, which other code probably relies on and would need a separate look.

I leave tableauNonValeur(form.res(1, i)) alone. It is a plain array index and has no competing overload. The loop bound of (form.res.Length / 2) - 1 also stays as it is. The twin code in the other Fenetre_Fille file, which uses ff.res and a grey row background, gets the same conversion. A test should feed res with a few row indices and check that column 4 holds the matching values in both grids, at both call sites, and that tableauNonValeur agrees.